The shared quad mesh in Xceed.Utils.Wpf.Media3D can render with incorrect lighting. Its normals point along the Y axis, but the quad probably faces the Z axis. The normals should face the same way as the quad so that lights and materials shade it as expected.

The mesh builds a frozen Vector3DCollection of four normals, one per vertex, and each is currently (0, 1, 0). The positions are built just above. From how the quad is used, it probably lies in the XY plane and faces +Z, so a +Y normal lies within the face instead of standing perpendicular to it. WPF's lighting uses the normal in its shading, so the face would light wrongly under directional or point lights. Material brushes on a 2D plane in 3D would look too dark or unevenly lit. I still need to check the position values to confirm the plane and which way it faces.

The fix is to set all four normals to (0, 0, 1). That keeps the flat, uniform shading the current code aims for. I will not remove the normals and let WPF derive them. Explicit normals stay deterministic, and the collection stays frozen. The index order should still produce a counter-clockwise front face toward +Z, so the winding and the normals agree. A test should build the mesh and check that every normal equals the cross product of two triangle edges, normalized.